The capabilities and operation-permission output only works on one developer's machine. Both commands look for assets in a hard-coded personal folder under C:\Users\Administrator. On any other install, capability detection points at a folder that does not exist. Detection should look at the application's own install location so the reports are correct wherever the tool is deployed.

Right now the operation-permission path and WriteCapabilities both hand CapabilityDetector.Detect a literal absolute path. That path is a developer's OneDrive checkout. The tools directory is already handled sensibly: it falls back to LegacyProjectLocator.DefaultToolsDirectory when the caller supplies nothing. The assets directory, by contrast, has no such resolution. Any machine without that exact folder probably gets a report saying assets are missing, which then flows into BuildOperationPermissionPayload alongside the edition status.

I'll use AppContext.BaseDirectory in both places. Assets normally ship next to the executable. Unlike the current working directory, it doesn't depend on where the user launches from. I won't add a new command-line option, because nothing asks for overriding the assets root. I still need to check whether the detector expects assets directly in the base directory or in a subfolder, and whether it handles the trailing separator BaseDirectory carries. A test should run capability detection from a copied output folder and confirm that assets are found there.